The dataset parameter container has attribute blocks for the data objects CFM_MeasCarrTubeTemp_1 and STD_LockingState_1 that have no member of their own, so they end up stacked onto the burst variable slot declared after them. That slot's metadata is wrong. Each entry should carry only its own attributes and documentation.

In DatasetParameterContainer there are two doc-comment-plus-attribute groups, one for CFM_MeasCarrTubeTemp_1 and one for STD_LockingState_1, and neither ends in a property or field declaration. C# attaches attributes to the next declared member, so both groups probably land on the Code8 member (the "BurstVariable_7" slot) described by the summary that follows them. Code8 then appears to carry three DoBuilderEdd addresses, three AlternativeAttributeList entries (one pointing at CFM_MeasCarrTubeTemp_1_SIS_AL), three help links, and repeated SaveAttribute and PrintAttribute. If these attributes do not allow multiple use, this will not compile. If they do, the builder probably registers Code8 under the wrong addresses and with the wrong type. The two stray XML summaries also sit away from any member.

I am removing both orphaned groups and not adding properties for them. Adding members would be guesswork, and these objects are probably declared or generated elsewhere, which still needs a look so nothing ends up missing. I also need to check whether other files reference CFM_MeasCarrTubeTemp_1_SIS_AL. A test should use reflection to check that Code8 has exactly one DoBuilderEdd attribute, carrying its own address and help link.